The pixel sampler classes (TileSampler, WeightedBlendSampler, RawPixelCopier, BilinearSampler2, AreaAverageSampler and others) are hard to read and maintain. They reach the source reader, the coordinate interpolator, the sample offsets and the filter through short names whose purpose is unclear, like `uvf()`, `uvp()`, `uvh()`, `this.wnv` and `xxff`. Anyone debugging a sampling bug has to trace each call back to the base class to learn what it returns. I want these accessors, fields and parameters to have descriptive names across the samplers and their shared base. Rendering output must not change.

In `TileSampler.SampleTiledRow`, the source surface comes from `uvf().Source`. The interpolator is fetched through `uvp()`, and rows are built at `r_iStartX + uvj()` and `r_iStartY + uvk()`. Each interpolated 24.8 coordinate is then reduced by `uvh()` and `uvi()`. The identity fast path inspects the field `this.wnv` to see whether it is a `ChainedSource` wrapping an `AffineTransform` that `IsIdentity()`. The constructor takes the interpolator as `r_xxff`, and the local copy is also `xxff`. Reading the call sites, `uvf` is the source reader and `uvp` and `wnv` are the interpolator. `uvj`/`uvk` are whole-pixel sample offsets added before `BuildCells`, and `uvh`/`uvi` are subpixel offsets subtracted afterwards. The same pattern repeats in the other samplers, except that `AreaAverageSampler` adds `uvh()`/`uvi()` rather than subtracting them, and `BilinearSampler2` also reads `this.wnw`, which is clearly the filter.

I will rename, not wrap. Adding descriptive aliases next to the old accessors would leave two names for each concept and invite mixed use. So the base class members become `GetSourceReader`, `GetInterpolator`, `GetSampleOffsetX/Y` and `GetSubpixelSampleOffsetX/Y`, and the fields become `interpolator` and `filter`. Every subclass moves over together, because the old names will no longer compile. The base class and any remaining subclasses still need to be updated in the same step. Some unclear names remain: `uvg()`, `jne`/`jnf`/`jng` and `pbj`/`pbk`/`pbp`. Those still need a look, but I will leave them for now rather than guess at their meaning.

One detail in `TileSampler` needs care. The field and the new local are both called `interpolator`. The identity check comes before the local is declared, and it uses `this.interpolator` explicitly. In C#, using the bare simple name before a same-named local in that scope would be a compile error, so the `this.` qualifier has to stay. After the declaration, the bare name refers to the local, which holds the same object that `GetInterpolator()` returns. The offsets keep their signs: whole-pixel offsets are added before `BuildCells`, and subpixel offsets are subtracted from the coordinates returned by `GetFirstPair`.

Since this is purely a rename, the test should show that behaviour is unchanged. Rendering a tiled row through an identity transform should still take the direct-copy path and return the source pixels unchanged. A non-identity transform should give the same destination colours as before. The bilinear, area-average, weighted-blend and raw-copy samplers should likewise give identical rows for a fixed source and transform.